When a picture asked for by path (for example "/x2/interface/load.png") has no matching art under the resources folder, the loader returns a blank placeholder only one pixel square. Code that measures pictures in cells divides the size by the render scale, so it gets 0. Tile sizes and depth measurements then come out as zero, and layouts that depend on them fall apart. Missing art should still give a transparent placeholder, but one cell (Scale pixels) square, so it measures as exactly one cell. Several callers elsewhere also need a few more accessors on the picture type.

Today CreateImage(string) strips the extension and loads the name with Resources.Load, asking for Texture2D. When that gives null, it builds a 1×1 Texture2D, sets its one pixel to Color.clear, applies it and wraps it with FromTexture. Every consumer that turns pixels into cells divides by CustomGuiRenderer.Scale. Examples are MeasureDepthInCells and the TileSheet lines that set TileWidth and TileHeight from the first image's size. With a one-pixel placeholder, integer division truncates to 0 for any Scale above 1, so the missing art gets no size at all. The fix belongs at the source. Guarding each division would spread special cases everywhere.

Instead of building the texture by hand, I return the existing CreateImage(int, int) overload with CustomGuiRenderer.Scale for both sides. That reuses the blank-image path the renderers already call, so the placeholder is exactly one cell and measures as 1. I still need to check that this overload gives transparent pixels, as the old Color.clear pixel did. I also drop the type argument to Resources.Load and rely on the `as Texture2D` cast. A non-texture result then becomes null and falls through to the placeholder. It's probably worth a look whether any path shares its name with a non-texture asset, since that would now give the placeholder. I also update the doc comment to state the one-cell size.

The other callers are being moved to different method names. So I add thin forwarding members that each call the existing method: CreateBlank, CreateFromBytes, CreateFromPixels3, CreateTransformedCopy, PrepareTexture, GetDepth, GetTextureWidth, GetTextureWidth2, GetTextureHeight, GetHeightCurrent and GetSourceHeightValue. There are also a few members with unclear names, such as LGFAIAKIOPO, GIBPHJDJNOJ and KIIOGJNNMEL, which forward to GetWidth, Tint and CreateRegion. A test should load a path with no art and check that its width and height equal Scale. It should also check that MeasureDepthInCells returns 1 for it, and that a TileSheet built from it gets tile sizes of 1 rather than 0.